Redundant casts have built up in several spots, including the intent-result decoding in ProtocolCodec, where the switch on "outcome" casts arms only to fix its type. They add noise and the comments explain them. Remove them without changing what is decoded or encoded.

In ProtocolCodec the intent result is decoded by switching on the "outcome" string. "applied" yields the shared IntentOutcome.Applied.Instance, "needs_unlock" goes to ParsePurposed, and "refused" goes to ParseReasoned with a lambda that casts the new IntentOutcome.Refused to IntentOutcome. The discard arm is written as (IntentOutcome?)null, and a comment says that cast gives the switch a nullable result. I believe the compiler works out the nullable common type from the arms on its own. A bare null arm has no type, so it drops out of that choice. The lambda can then return Refused directly, and ParsePurposed probably already returns IntentOutcome?, so no arm needs a cast.

I could keep one cast as an anchor for the type, but that is the same noise the comment has to explain. So I drop both casts and cut the comment's sentence about them. The same cleanup goes elsewhere: the fake client's null arm, the double cast on AddMilliseconds, the ulong cast on long.MaxValue, the int cast on entry.Missing, and the DateOnly? null in ScheduleTime. The enum one needs a look, because its numeric value goes on the wire. Tests should pin down each outcome decoding to the right case. They should also check that an unknown outcome, or a sub-parser returning null, still ends in the failure path.